The server host currently sends full server-side exception details back to clients inside faults. Faults reaching clients should carry only the standard generic information instead. The host's binding-construction helper is also publicly exposed, though it is only meant for the host's own endpoints. It should be internal to the class.

When the host opens each service, it finds the ServiceBehaviorAttribute and sets InstanceContextMode.Single and ConcurrencyMode.Multiple. It also sets IncludeExceptionDetailInFaults to True, so any unhandled exception in a service operation goes to the client with its message and stack detail. I want to stop setting that flag and leave the attribute's default in place. I am not adding a config switch. The other two behaviour settings stay as they are. The catch is that client code relying on reading server exception text from FaultException details will only get a generic fault from now on. Any service that needs to report a meaningful error probably has to throw a typed FaultException on purpose. That still needs a look.

GetBinding builds the NetTcpBinding, with transport security and Windows credentials only when Windows authentication is on, and streaming for the file services. Its doc comment says the client proxies use this binding, so before making it Private I have to search the project for outside callers. If a client factory calls ServerHost.GetBinding, it needs its own binding construction, or this change breaks the build. A test should check that a service throwing an ordinary exception yields a fault with no server detail.